Decrypting an enveloped message loads the recipient's PKCS#12 certificate with its private key persisted to the machine's key store, and nothing ever disposes the certificate. Every decryption leaves a stored key behind and holds the provider handle until garbage collection. Decryption should keep the private key only for as long as it is needed, keep nothing on disk, and still fail clearly when the certificate has no private key.

Right now the decrypt path builds an X509Certificate2 from privateKey and passPrivateKey with Exportable | PersistKeySet. Exportable is needed because DotNetUtilities.GetRsaKeyPair reads the private RSA parameters out of the provider. PersistKeySet is not needed: it writes the imported key into the key container and leaves it there after the call. The certificate is also never disposed, so the provider handle stays alive until finalization. I will drop PersistKeySet and wrap the certificate in a using block. kp has to be declared before the block and assigned inside it. That is safe because GetRsaKeyPair copies the parameters into a BouncyCastle AsymmetricCipherKeyPair that does not depend on the .NET provider afterwards. The later kp.Private and recipient.GetContent(key) calls therefore keep working after disposal.

The null check and its CryptographicException text stay exactly as they are, and they now run inside the using block. The cast to RSACryptoServiceProvider is unchanged, so a non-CSP key still fails the cast as before. A test should decrypt a message successfully with a PKCS#12 file, and it should still get the "no tiene llave privada" error for a certificate without a key. Checking that no key container is left behind is probably harder to assert.